Several buttons and links in the app, starting with the privacy policy link, the software license link and the send button on the bug report form, have no localized label that the view can bind to. Each view model should expose translated text for its buttons. That way every command control shows the correct language.

SettingsBugReportViewModel already exposes localized strings as expression-bodied properties that call Resources.GetString with a TranslationIds key. SurnameErrorMessage is one example. It does not do this for the privacy policy link, the software license link or the send-report button, so the view has no translated text to bind to for those controls. I'll add three read-only properties in the same style, keyed to the existing Settings_BugReportForm_* IDs. The text then comes from the same resource lookup as the neighbouring messages. I'm not hardcoding strings in XAML or building a separate converter, because following the established pattern keeps everything in one place.

The same gap exists in other view models: Video, Display, Profiles, Home, Settings, Notifications, Graphics features and others. Each needs similar properties, plus a using ZALSAREL.Resources import where it is missing. Where the label depends on state, as ShowHidden does in Profiles, the setter must also raise a change notification for the label. The views then need their bindings updated. A test should check that each new property returns the resource for its intended key.